When two blink animations overlap, they share one elapsed-time clock. A blink started while another is still running stops at the wrong time. When the first blink finishes it resets the clock, so the other blink can run too long, and a blink can also end too early. Each blink should last its own requested duration, whatever other blinks are running.

Today `AnimationService` keeps one static `_stopwatch`. `Blink` calls `Start` on it, and `Repeat(duration)` compares `_stopwatch.ElapsedMilliseconds` against the duration. When a blink finishes, it stops and resets that shared stopwatch. If a second element starts blinking partway through, it reads time counted from the first blink's start, so it can end early. Once the first blink finishes, the reset sets the clock back to zero while the second blink is still running, so the second one stretches past its duration. The comment calls this shared elapsed time, but that is exactly the cause of the bug.

I give each `Blink` call its own `Stopwatch.StartNew()` and capture it in the repeat callback passed to `animation.Commit`. `Repeat` then takes the stopwatch as a parameter, and a blink only ever stops its own stopwatch, with no reset needed. I considered guarding the static stopwatch with a counter of active blinks, but that would still not give each blink its own start time. A per-call stopwatch is simpler and has no shared state. A test should start two overlapping blinks with different durations and check that each stops repeating close to its own duration, including after the other one has ended.